On the rebuttal reviewer page, entering a non-numeric value in the SH paid amount field crashes the validator with a format exception instead of failing validation. The page should treat an unparseable amount as invalid input, the way the auditor page should too.

The validator in p14_RebuttalReviewer builds one condition. One of its branches applies when PaymentErrorCount is above zero, AuditSHPaidAmount is not empty and AuditErrorType is "2". That branch calls Convert.ToDouble on AuditSHPaidAmount and compares it with AuditPaidAmount. The length check guards only against an empty string. Anything typed that is not a number, such as "12a" or "$5", throws, so the user gets an error page and not a validation message. Swapping in double.TryParse inside the same short-circuit chain makes an unparseable value fail that branch. args.IsValid is then probably left false by the surrounding code, though I still need to check that. Convert.ToDouble(AuditPaidAmount) stays as it is. It may deserve the same treatment later if that field is user-editable.

p14_Auditor has an identical branch on SHPaidAmount, so I apply the same fix there. A test should cover three cases with error type "2" and at least one payment error. A non-numeric SH amount should give invalid with no exception. A numeric amount that differs from the paid amount should give valid. An equal numeric amount should give invalid.